In the arena room, claiming a point crashes or stops working when the room has no team_flag variable yet, so the first team can never take it. A "master" change can also replace the layer when the room isn't joined, the master variable is missing, or the master value is empty. Both should be handled without errors or spurious scene switches.

When there are no enemies or living monsters, the claim code reads team_flag straight from the room and casts it. The comment admits it assumes the variable always exists. On a fresh room it doesn't, so the read fails before the team can write the flag. I'll check whether team_flag exists first. If it's missing, I'll treat that as not claimed and write MyTeam. I'm adding an explicit hasFlag condition rather than relying only on the default of 0, because 0 could match MyTeam, and then the flag would never get written.

In the variables-changed handler, a "master" change now calls checkBattleMonster and replaces the layer with Arena when it returns true, with no other checks. I'll require three things: room.IsJoined is true, the room contains "master", and the master string is non-empty. That way a cleared master or an event from a room we've left doesn't pull us into the arena. A test should cover several cases: claiming with team_flag absent, with it present and set to another team, and with it equal to MyTeam. It should also cover master events with an empty value, a missing variable, and an unjoined room.